The save and load code for party members uses terse local names, `st` and `ab`, for the strings that collect a player's active status effects, support ability names and support ability equipped flags. Anyone maintaining the save format has to reverse-engineer what each buffer holds. The same pattern appears in two save paths and one load path. I want these locals to have names that say what they hold. Nothing about what gets written to or read from the save file should change, so existing saves keep loading exactly as before.

In both save blocks, after writing level, ap and max_ap, the code builds a comma-joined string of the names of statuses whose `isInUse` is true. It trims the trailing comma when anything was added and writes the result. It then reuses one string twice: first to join the names of every entry in `p.supportAbilities`, then, after resetting it to null, to join each ability's `isEquipped` value. On load, the statuses line goes straight into `savedStatuses`. A local string array reads the support line, and if its first element isn't empty it creates a `SupportAbility` for each name. The same array is then reassigned to the equipped line and parsed with `bool.Parse` by index.

The problem is only readability. `st` and `ab` say nothing. `ab` is especially misleading because in its second use it holds booleans, not ability names. The rest of this batch of changes does the same kind of cleanup elsewhere: `temp` becomes `color` or `containerResult`, `pStates` becomes `padState`, `filename` becomes `path`, and shop methods take `gold` instead of `gems`. So I'm just giving these locals descriptive names: `statusList` for the status buffer and `supportList` for the support buffer, in both save blocks and in the load path.

I could split the reused support buffer into two variables, one for names and one for equipped flags, since one name for two kinds of content is still a small wart. That would be an extra structural change, though, and this task is a pure rename. Keeping one variable reused in the same places guarantees the control flow stays identical. The same applies to swapping the hand-rolled concatenation for `string.Join`. It would be tidier, but null versus empty matters here: when nothing is collected the code writes a null string, which `WriteLine` emits as an empty line, and the loader relies on that by checking `supportList[0] != ""`. I don't want to risk shifting that behaviour in a rename.

These are locals, so the rename stays within each block. Each save block declares its own `string statusList` and `string supportList`. The load path declares `string[] supportList`, so there is no clash with the string version. I need to catch every occurrence, including the `Substring(0, ... .Length - 1)` expressions and the `for` bound over `supportList.Length`, or the build will fail. Field names like `savedStatuses`, `supportAbilities` and `isEquipped` stay as they are.

Edge cases stay as they are. A player with no active statuses still writes an empty line. A player with no support abilities still writes two empty lines, and the loader still skips both. The equipped flags are still indexed against the abilities just added, so a mismatch between the two lines behaves exactly as it does today.

A test should round-trip a party through save and load and compare the files byte for byte with output from the current code. It should cover a player with several active statuses, one with none, and one with support abilities that have mixed equipped flags. Loading must restore the same `savedStatuses`, the same ability names in order, and the same `isEquipped` values.